When a boolean result has enable conditions, the emitted Rockwell L5X AOI logic is meant to latch: the output takes the new value when all enables hold and keeps its last value otherwise. Today, negated enable contacts never gate the rung because they are emitted as conditions that always hold. The hold branch also does not express "some enable is missing". As a result, outputs update or hold at the wrong times. Both branches should honour every enable, negated or not.

In the branch that builds the latch tree, each enable channel is a pair of a polarity flag and a name. A channel with `Item1` true becomes a positive `VBAtom`. A channel with `Item1` false becomes `VBOr` of a negative atom and `VBTrue`, and that OR is always true. The existing comment admits that only non-negated contacts gate the rung. `orParts` is built with exactly the same converter as `andParts`. So the "any enable missing" side of the latch is made from the enables themselves, not from their complements.

The fix follows from what the latch is meant to be. `andParts` should be each enable as an atom with its own polarity, so a negated enable actually has to be off. `orParts` should be the complement of each enable, which for a single contact is just the same atom with the polarity flipped. Flipping the flag is simpler than wrapping each atom in a NOT node, and it keeps the output as plain contacts. I also drop the comment about the `(NOT x OR TRUE)` wrapping, since it will no longer be true. I still need to check how `orParts` is combined further down: it probably sits in a `VBOr` ANDed with the current output, which matches "any enable missing". That part of the tree stays as it is.

Tests should cover a mix of positive and negated enables. The update rung should need every enable in its stated polarity, with negated ones emitted as XIO. The hold rung should trigger when any single enable is not met. A case with only positive enables should also be checked, since its gating changes on the hold side too. Existing snapshots that contain the always-true OR are likely to need updating.